The Excel coupling code does not agree on what the boolean value type or the output direction is called. One place checks for a "BOOL" type, another for "LOGICAL", and one still tests for an "OUT" direction while the rest of the code speaks of "from document" and "to document". As a result the code no longer builds against the Excel wrapper's enums, and readers cannot tell whether these are the same thing. Every place should use one boolean type name and the document-relative direction names, so that boolean variables keep reaching the right simulation callables.

Right now this file turns each Excel variable into an agxCallable. There are three kinds of object: rigid body, constraint and the simulation itself. Each kind has a FROM_DOCUMENT branch and a TO_DOCUMENT branch. In all six branches the boolean case is chosen by comparing var.ValueType with Wrappers.V1.ExcelWrapper.ValueType.BOOL. Depending on the branch, that builds a RigidBodyBoolSetCallable, RigidBodyBoolGetCallable, ConstraintBoolSetCallable, ConstraintBoolGetCallable, SimulationBoolSetCallable or SimulationBoolGetCallable. The direction checks here already use FROM_DOCUMENT and TO_DOCUMENT. Only the value-type name is out of step.

The root problem is naming drift around ExcelWrapper. The export side tests ValueType.BOOL together with Direction.OUT. The validation side tests ValueType.LOGICAL. This file tests BOOL. The wrapper is settling on BOOLEAN for the boolean type, and every call site that still uses an old spelling has to follow it. Otherwise the references fail to build, or worse, two spellings stay around that look as if they mean different things.

I could add BOOL and LOGICAL back to the enum as aliases. That would keep old call sites compiling, but the confusion would stay, and a later switch over ValueType could end up treating them as separate cases. Renaming the call sites to one name is cleaner. The same goes for Direction: OUT becomes TO_DOCUMENT, which matches what this file already uses. The comments around the LOGICAL check still mention "LOGICAL", and I should probably bring them in line too.

Nothing else in these branches changes. The non-boolean paths are untouched. So is the rule that a callable whose call string does not resolve is not added: the isValid checks stay, including the casts to BaseConstraintBoolSetCallable and BaseConstraintBoolGetCallable. One thing I still need to check is whether ValueType or Direction is stored by name anywhere, for example in saved documents or in sheet cells. If it is, renaming enum members could stop older files from loading, and a mapping from the old names would be needed. The further files that change alongside this one also need the same sweep, so that no BOOL, LOGICAL or OUT reference is left behind.

A test should confirm that the project builds with only the new names. It should check that a boolean FROM_DOCUMENT variable on a rigid body, a constraint and the simulation produces the matching Set callable, and that a boolean TO_DOCUMENT variable produces the Get callable. A boolean variable with a call string that does not resolve should still not be registered. Export should write only TO_DOCUMENT variables, and validation should still accept a boolean cell value under the renamed type.